In the routine that removes edge-copy sections, the list of marked original sections is named `vsi` ("all"). It actually holds only the sections that `OznakaGaltalio.JeMoj` accepts. The misleading name makes the matching logic easy to misread. The list should get a name that says what it holds, with no change in behaviour.

The code takes all ODSEK elements with at least two points into `odseki`. It then filters them through `OznakaGaltalio.JeMoj` into a list called `vsi`, which is used only as the set of marked originals. A candidate accepted by `JeKopija` is deleted when both its ends sit the same distance (within 0.005) from one of those originals, with that distance above 0.0001 and below 1. Calling the filtered list "all" contradicts the comment right above it and invites someone to confuse it with `odseki`. I am renaming it to `oznaceni` ("marked"), which matches that comment.

This is a pure rename, so the declaration and the single use inside the `Any` predicate both change and nothing else does. The tolerances and filters stay exactly as they are. The same kind of cleanup is going on elsewhere, such as `gruce` to `noviJaski` and `ob` to `kot`. Existing tests should pass unchanged. At most, a test can confirm that the same ObjectIds still end up in `brisi`.